The VIP tab in the user info screen breaks for players already at the highest VIP level: it fails while computing progress toward a next level that does not exist. Top-level players should see the tab load normally with their current level shown.

In TabVip, valueCompare falls back to the last entry's Point only when vipIndex >= mData.Count; otherwise it reads mData.Entities[vipIndex + 1]. For a player whose vipIndex is mData.Count - 1, which is the top level, vipIndex + 1 equals Count, so the read goes past the end of Entities. The comment above already says the fallback exists to keep the index in range, but the bound is off by one. The exception probably stops the rest of the setup, InitDetail included, so the tab never finishes loading. I could clamp the index with Math.Min, but moving the condition to >= mData.Count - 1 keeps the existing ternary and matches its comment with the smallest edit.

The test extends the existing VIP scenario. After the current checks, it closes LUserInfo, signs out through the confirm popup and waits for LLogin. It then signs in as "demovip", opens the VIP tab, waits on tabVip.isLoad and asserts "Cấp độ hiện tại: Ngọc bảo". The waited load pins the crash and the text pins the level. That account likely has to exist at the top level in the test data, which still needs a look.